At silver badge and above, the home should greet the player with the daily event reminder. Today it often does not, because the home can appear before the server's event list has been kept, so the daily check finds no events. The loading screen should stay up until the event list is in, or the request fails, so the reminder shows reliably. The event page tests must keep working under that timing.

The home event tests build their state through the `Home(badge, unsent)` helper. It raises the badge, optionally stores an unsent score, builds the scene, and steps until `GetAllEvents()` is non-null and, when there is an unsent score, `GetLastUpdateScoreParmSuccess()` is true. The event list request is moving from `HomeControler`'s Start into `UIPreloader`, which holds the loading screen until the list is kept. The home's daily checks then run after the show notification. So "events are kept" no longer means "the home is showing". The helper should also wait until `UI Root/UIPreLoader/LoadingScreen` is gone, then step one more frame so the daily checks have run before a test inspects the page.

A second problem: `GetLastUpdateScoreParmSuccess` now defaults to true when its key is missing. A fresh save with an unsent score would then count as already sent, and the helper would stop waiting too early. When `unsent` is given, I set the flag to false explicitly, so the wait still proves the score really went out.

The existing page tests should pin this down unchanged. The separate home-level test checks that the reminder appears once the loading screen clears.